One test in the ThemeEditor tests claims to cover ungrouping an outer group and undoing it. It never runs an ungroup or an undo; it only reassigns `GroupOwner` by hand. That gives false confidence about ungroup/undo, so it should go rather than stay in the suite.

`UngroupingTheOuterGroupMakesTheSubgroupTopLevelUntilUndone` builds an outer group holding area b and an inner subgroup holding area a. It checks that `getAllAreasOfGroupIncludingSubGroups` returns b then a. Then it sets `inner.GroupOwner = null`, checks that `GetTopLevelOwnerGroup` on a gives `inner`, sets it back to `outer`, and checks again. No ungroup operation or undo step runs. `inner` also stays in `outer`'s subgroup list throughout, so the state it reaches is probably not what a real ungroup produces. What it really pins is that `GetTopLevelOwnerGroup` follows the `GroupOwner` chain, which the name does not say.

I could rename it or rewrite it around the real ungroup command. But whatever performs ungroup and its undo still needs a look before I can state what it does to owner pointers and subgroup lists. Until then I'd rather delete the test than keep a misleading one. I'll leave the neighbouring tests, such as the format painter one, alone. A proper replacement should drive the actual ungroup and undo and assert both the owner and the subgroup membership.